Commune lookup fails when the commune name arrives without diacritics, such as "XA TAN PHU" or "Phuong 3". The accented prefix is stripped, but the plain-ASCII spelling is kept, so the match misses. A leading unaccented unit-type prefix should be ignored the same way the accented one is.

Right now the commune name is upper-cased, then only the accented forms "ĐẶC KHU", "PHƯỜNG", "XÃ" and "THỊ TRẤN" are replaced, and then marks are removed. An input already typed without marks keeps its "XA " or "PHUONG " prefix and never matches. I can't just add plain Replace("XA", ...) calls. They would remove those letters anywhere in the name and mangle real names that contain "XA". So I reuse DM_XaOld.RemoveLeadingPrefix, the helper the sibling lookups now use. It trims the input and removes only the first listed prefix that sits at the start followed by a space. Otherwise it returns the name unchanged. The existing accented replacements still run afterwards.

Edge cases: the stripped result keeps a leading space, so the later comparison probably needs to tolerate that, and I should check it. A bare "XA" with nothing after it is not stripped. A test should show that "XA TAN PHU" and "Xã Tân Phú" resolve to the same entry, and that a name merely containing "XA" further in is left alone.